Some ability and level scripts no longer build cleanly because the short name `TileSprite` is now ambiguous, or resolves to the wrong thing, wherever tile highlight types are used. Every tile-highlight reference should point unambiguously at the intended tile sprite type, so the project compiles and highlighting behaves as before.

TakeCover currently writes `TileSprite.TileSpriteType` and relies on its `using` directives to resolve it. That covers both the public static `PlaceTileSprites` signature and the `TakeCover` value passed in `HighlightPositionsTargetableWithAbility`. It also imports `Wizards.Characters.AbilityController.Peeking`, which nothing in the parts I'm touching seems to need. That import probably brings a second `TileSprite` into scope, but I still need to check. The same unqualified pattern appears in Move, DogPounce, LeaveCover, Helicopter, SeerOverwatch and other files, so this is a project-wide fix rather than one file.

I'll spell out `Wizards.TileSprite.TileSpriteType` at every use and drop the unused Peeking import. I'm not using per-file `using` aliases, which add boilerplate, or renaming the clashing type, which would ripple further. The enum type itself doesn't change, so existing callers of `PlaceTileSprites` and serialized fields such as Move's `tileSprite` keep working. The real check is a clean compile, plus confirming that TakeCover still highlights its covered positions with the `TakeCover` sprite.